The mission dialogue scripts look up where each contractor sits in the current level team by passing bare integers (0 through 5) to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. Nothing at the call site says which number means which character. The local variable names (jackM, ejM, thomasM and so on) no longer match the current cast, so they are no help either. This makes the dialogue hard to read and easy to break when characters are renamed or reordered. Each lookup should name the contractor it refers to, using the project's existing contractor enumeration. Runtime behaviour should not change.

Right now each dialogue method in this partial MissionDialogueDatabase starts by calling GetVigilanteWithPassedIDPositionInCurrentLevelTeam six times, with the literals 2, 1, 4, 5, 3 and 0. The results go into locals whose names come from an older roster: jackM, ejM, thomasM, markM, nazIrM, elenaF. The same block appears twice in this file, and the same pattern repeats across the other partial dialogue files, each with its own set of unrelated local names. A reader who sees the number 4 has to know from somewhere else that it means Edgar. Nothing at the call site ties a slot to a character.

The project already has Enums.contractorEnum, so I'll pass (int)Enums.contractorEnum.X at every call site with this mapping: 2 is RayCase, 1 is EmiliaDeSoto, 4 is Edgar, 5 is Caia, 3 is Arcadi and 0 is ElenaFurey. The cast is needed because the method takes an int. I'm keeping the signature as it is. Changing it to take the enum would be cleaner, but it would reach into every caller at once, including some that probably pass computed ids. Casting at the call site is a drop-in edit that can't change which id is passed, provided the enum values really are those integers. Before relying on that, I need to open the enum definition and confirm each member's numeric value, because a single mismatch would silently swap speakers in the dialogue.

I'm deliberately not renaming the locals in this pass. Variables like jackM, idTwo, limeeID and sentryList-adjacent names are referenced throughout long dialogue bodies, and renaming them would bloat the edit and risk typos in the branching text. With the enum on the right-hand side, the binding at the declaration is at least self-documenting. Other bare integers still remain, such as the ally speaker lists like requiredSpeakersListAllyIDs holding 4. Whether those are contractor ids or something else needs a separate look. I'm not converting them here without confirming their meaning.

The same substitution has to be applied consistently in every partial file of MissionDialogueDatabase that uses this lookup. That includes the Danny Burke interrupt scene, which only resolves four characters: RayCase, Arcadi, Caia and Edgar. I need to keep each literal mapped to the same enum member everywhere, since one file using a different member for 5 would diverge without any compile error. A project-wide search for GetVigilanteWithPassedIDPositionInCurrentLevelTeam( followed by a digit should come back empty when I'm done.

For verification, the key property is that behaviour is identical. A small edit-mode test should assert the numeric value of each contractorEnum member used here: ElenaFurey is 0, EmiliaDeSoto is 1, RayCase is 2, Arcadi is 3, Edgar is 4 and Caia is 5. That pins the mapping and makes any future reordering of the enum fail loudly, rather than quietly reassigning dialogue lines. Beyond that, running one pre-mission dialogue with a known team and checking that the portraits and speakers match what they were before is a reasonable manual check.